Refitting a gun through the weapon customizer has no test showing that a barrel taken off stays off through another fitting, or that a barrel fitted afterwards ends up as exactly one attachment. Without that, stacked or ghost barrel attachments could return unnoticed.

The existing arsenal test checks that a fitted gun has one child under barrelAttachmantPos and that calling SetShooter again with no arguments gives the mod bonus only once (damage equals item.damage times 1.15). It never takes a barrel off. I'll keep the customizer in a local so the following calls stay readable, then call SetShooter(0, 1, 0, 1, 0) twice and SetShooter(1, 1, 0, 1, 0) once. Judging by where the two argument lists differ, the first argument probably picks the barrel, with 0 meaning none. The repeated "off" call is the edge case: a second fitting with no barrel must not bring the old one back or leave stray objects.

The final check is that the barrel mount has exactly one child. Removed attachments are probably destroyed with a delay, so I'll add a short Run("wait 0.1") before counting. This stays a test-only change and leaves the customizer itself alone.